The half-width to full-width katakana conversion loops a hardcoded 139 times, and the BZip2 decompression loop reads a hardcoded 4096 bytes per call. Both numbers can drift from the actual table and buffer sizes. The loops should follow the real sizes so edits stay correct.

HankakuToZenkakuKatakana walks the two-column dictHankakuToZenkakuKatakana table with a literal bound of 139. If someone adds or removes a row, the loop either skips the new pairs or runs past the end and throws. The fix I want is to take the bound from the table itself with GetLength(0), the row count of the two-dimensional array. That ties the loop to the data and not to a number someone has to remember to update. Replacement order stays the same.

In the decompression code, both the first bin.Read and the read inside the while loop request 4096 bytes into buf. That is correct only while buf is exactly that size. A smaller buffer would throw, and a larger one would be underused. Using buf.Length in both calls fixes this with no other change, since msout2.Write already uses the returned count. A test should convert a string that covers the last row of the table and round-trip a payload larger than one buffer.